The balance-reconciliation class (Quadratura) still refers to rounding types, formula-parser error codes, amount types and formula kinds by names that do not match the ones the shared enums use. The sibling classes BilancioConsolidato, BilancioSocietà and ArrotondaBilanci are being aligned to those names. Quadratura should use the same vocabulary so the project builds and behaves consistently. Its default rounding type should match the siblings'. First-currency and second-currency passes should pick the matching amount type. The exchange-difference checks should keep skipping the case where both currencies are the same and the default rounding applies.

Quadratura currently defaults both TipoArrotondamentoPD and TipoArrotondamentoSD to AppObject.TipoArrotondamento.Standard. SetRisultato compares errors against ErrorType.NoError, ErroreDiSintassi and DiviioneperZero. The formula set is loaded with BilanciFormule.TipoFormula.ConSottoConti. The analyser is told to use TipiImporto.Standard for the "Importo" pass and TipiImporto.Alternativo for every "ImportoSD" pass. The sibling classes are moving to AppObject.TipoArrotondamento.Su_Conto and the upper-case error names NO_ERROR, OBJECT_NOT_FOUND and TYPE_MISMATCH. They also move to TipiImporto.PRIMA_DIVISA and TipoFormula.Conto. The names Quadratura uses are probably not what those enums expose, so this class is the odd one out and needs the same vocabulary.

The default rounding type is the one real choice here. BilancioConsolidato and BilancioSocietà both default to Su_Conto, so both TipoArrotondamentoPD and TipoArrotondamentoSD default to Su_Conto as well. The two exchange-difference guards compare TipoArrotondamentoSD against the default. One guard is for the profit-and-loss difference and the other is the "Verifica Sbilancio SP" block. Both must compare against Su_Conto. If they did not, matching currencies with the default rounding would suddenly post differences they currently skip. The comment above the profit-and-loss block names the rounding type explicitly, so I update it to say Su_Conto.

For amount types, I map the first-currency pass to PRIMA_DIVISA, which is what BilancioConsolidato now uses for its "Importo" passes. Every pass that sets FieldName to "ImportoSD", or runs after it, maps to SECONDA_DIVISA. I use the same mapping everywhere. There are several reassignments inside the exchange-difference branches that reset TipoImporto before re-running the formulas. If any one were missed, or given the first-currency type, a second-currency rerun would read the wrong amounts. For the formula kind, I use TipoFormula.Conto, matching BilancioSocietà. I should still check that the Conto set covers the formulas this class iterates with rsFormule, so the reconciliation keeps seeing the rows it relies on.

In SetRisultato, the explicit error cases only return 0. I map the syntax-error case to TYPE_MISMATCH, as BilancioConsolidato does, and the divide case to DIVIDE_BY_ZERO. The Case Else branch stays as it is. I am not changing which errors get special handling, only the names they are spelled with. Whether DIVIDE_BY_ZERO actually exists in AppObject.Analizzatore.ErrorType still needs a look, because the sibling only uses OBJECT_NOT_FOUND and TYPE_MISMATCH.

I considered adding aliases to the enums so the old names keep working. I rejected that because the other classes are already moving to the new names, and two spellings for the same member would invite drift. Renaming at the use sites keeps one vocabulary. Everything else about the run stays the same: the order of passes, the pTmp lookups, the CambioE conversion, and the Dare/Avere split of the balance-sheet gap.

A test should first confirm the class compiles against the shared enums. It should then check that a fresh instance reports Su_Conto for both rounding defaults. Next, it should run a reconciliation with equal currency codes and default rounding and confirm neither exchange-difference block posts anything. A run with different currencies should still post the profit-and-loss difference, for example 0.02 when Importo 1000 at CambioE 1.1 converts to 1100 but the formulas give 1099.98. Finally, it should confirm that a formula raising a division error writes 0 into its row.